The scenario banks store has some readability problems. The JSON options spell out a fully qualified namespace for the camel-case naming policy. The local helper that tidies each bank list has a one-letter name, so a reader can't tell what it does at the call sites. Nearby view models and dialogs have similar clutter. I'd like these tidied so the normalization code reads clearly. Behaviour and the saved file format must not change.

Right now ScenarioBanksStore sets PropertyNamingPolicy with the full System.Text.Json.JsonNamingPolicy path. A local static function called L trims every entry, drops blank ones, and removes exact duplicates in case-sensitive, first-seen order. Six calls wrap L's result in OrDef, one per bank, from ClinicalTreatments through FirstNames, so the default list is used when a cleaned bank comes out empty. The comment above L already explains the behaviour. The name L doesn't, so anyone reading the object initializer has to scroll up to find out.

My plan is to rename L to Clean and update the six call sites. The body stays exactly as it is, and so do OrDef and the Tests fallback. I'll also shorten JsonNamingPolicy to its simple name. That only compiles if the file already imports System.Text.Json, which it probably does since it declares a JsonSerializerOptions, but I'll check. I'll make the same kind of cleanup elsewhere. In the dialog view model, System.Collections.Generic.List becomes List. In WorklistGroupDetailViewModel, `need = need | …` becomes `need |= …`, which gives the same result. In UiDialogs, WindowTransparencyLevel and Thickness lose their namespace prefixes, again assuming the usings are in place.

I'm keeping this to naming, qualification and one compound-assignment shorthand, with no change to logic. The things worth pinning in a test are the parts a careless rewrite could break. Casing must still be preserved, so "Cardio" and "CARDIO" both remain. First-seen order must hold. A bank that is whitespace-only or empty must fall back to its defaults. The serialized JSON must still use camel-case property names.